Several methods in this file use placeholder local names such as num, flag and obj. These names say nothing about what the variable holds. A reader of Deserialize cannot tell at a glance that the first integer is a format version. In FindExtremeVertices and the text-parsing helpers it is unclear whether num is a count or an index. These locals should get names that describe their role. Behaviour must stay exactly the same, including serialization and the loop bounds. The same cleanup is happening across the other object classes.

This file has several locals whose names carry no meaning. In Deserialize, num holds the first Int32 read from the stream, and anything other than 1 throws with StringTable.GetString2(16). That value is a format version. In FindExtremeVertices, num is the length of the transformed-corners array, so it is the corner count. In ReadUntilSemicolon, num is both the write position in the 100-character buffer and the final length passed to the string constructor, so it is a character count. In the escape-scanning method, num is length - 1, and the loop uses it as its exclusive bound so that text[i + 1] stays in range. That makes it the last index. In OnVertexPress, flag is the ref out-parameter of ScreenToWorld. The loop variable over Layout.Entries is a plain object that gets cast to TextNode. In the rotation code, num is the angle from sdMath.FindAngle before it is assigned to RotationAngle.

I will rename each local to match its role: version, cornerCount, charCount, lastIndex, onPlane, entry and rotation. These names need to match what the sibling classes use for the same ideas. Other deserializers read version, and MoveVertexByWindow elsewhere calls the ScreenToWorld out-flag onPlane, so using the same names keeps the codebase consistent. One tempting alternative is to also turn the magic 1 into a named constant, or to tidy the loops. I am not doing either. This pass is only about names, and any change to logic would make the review harder. The escape-scanning method already declares a separate charCount, so I am calling its length - 1 variable lastIndex and not reusing that name. I also need to check that no new name collides with an existing local or field in the same method scope. In particular, rotation must not shadow a member that the nearby code depends on. The existing comments are still accurate, since the one that says the loop stops one character before the end keeps describing lastIndex correctly.

There should be no edge cases, because these are local renames only. OnVertexPress still ignores the result of ScreenToWorld after the rename, and I am leaving that alone.

Because behaviour does not change, the existing tests should still pass. The most useful guard is a serialization round trip. The tests should confirm that version 1 still deserializes, and that any other version still throws before the base data is read. A small test on ReadUntilSemicolon should confirm that it still returns the characters before the first ';' and advances i to the semicolon.